The main controller script is cluttered with casts and conversions that do nothing: `as GameObject` after `Instantiate`, `.ToString()` on values that are already strings, and fallbacks written as `"0".ToString()` or `0.ToString()`. Besides adding noise, these produce IDE and analyzer warnings, and the fallback forms misleadingly suggest that the whole left-hand expression is being converted. I want these redundant pieces gone so the code reads as what it actually does. Runtime behaviour must not change: the same chart values, list items, formatted chapter lines and plan defaults should come out.

The controller builds UI items in several helpers: `addroom`, `addBookBt`, `addVerticalBT`, `addChapterItem` and `addBookBt_toBooklist`. Each calls `Instantiate` on a prefab field and then applies `as GameObject`. If those fields are typed as `GameObject`, which the `GetComponent` calls suggest, the generic `Instantiate` overload already returns a `GameObject`, so the `as` does nothing and the analyzer flags it. I still need to confirm the declared types of `Itmx_room`, `Itmx_vb` and `Itmx_Chapter`. If any of them is declared as a plain `Object`, dropping the `as` would stop the code compiling, and that field's declaration would have to change too.

The fallbacks deserve a closer look because they read as if they did more than they do. In `row["o"] ?? "0".ToString()`, member access binds tighter than `??`, so the right side is just the string `"0"` converted to a string. Nothing on the left is converted. The same goes for `resultchapter.Child("per").Value??0.ToString()` and the `repeatcnt` argument: `0.ToString()` is simply `"0"`. Writing the literal `"0"` gives the same value and the same static type for the coalesce (object), so `Convert.ToSingle`, `string.Format` and the plan assignment all see exactly what they saw before. Moving parentheses to convert the whole expression would change behaviour, and I don't want that here.

In the chapter line, `resultchapter.Key.ToString()` is passed twice to `dickorname.GetValueOrDefault`. The snapshot key is probably already a string. If it is, passing `Key` directly is equivalent, but I should check the type of `Key` before relying on that. The `getpt` argument already uses `?? 0` without a conversion, so I'll leave it alone. For consistency I considered making it `"0"`, but that would change the fallback's type for no reason.

Some edge cases stay exactly as they are. A `DataRow` indexer returns `DBNull.Value` rather than null for missing data, so the `??` in the chart loop probably rarely fires, and that is unaffected by this cleanup. The `GameGlobals.nSPlan["bookcode"]` block keeps its follow-up check that turns an empty string into `"0"`. The `per` threshold test with `Convert.ToUInt16(... ?? 0) >= 80` stays untouched. I'm deliberately not reworking any null handling here, since the goal is purely that the behaviour stays the same.

The same kind of sweep applies across other scripts: redundant `ToString()` on `FullName`, `DataType.Name`, `keyBuffer` and `devicecode`, plus casts around `String.Format` in the SQL builder. Each removal there also needs its operand's type checked. That matters most for casts inside arithmetic, where dropping a `(double)` can change integer division, so those spots should be reviewed individually rather than assumed safe.

There is little logic here to test, but a few things should be pinned down. The project should compile without new errors. The chapter summary string should format identically, with per and repeat count showing `0` when their values are missing. The daily chart dictionary should get the same floats. The instantiated items should still carry their components and titles. A quick check is to load a book with a chapter that has no `per` value and a row with a null `o`, then compare the output against the current build.